On devices whose locale uses a comma as the decimal separator, the shop recharge table fails to load or misreads prices such as "0.99". The shipped data always uses a dot, so prices should read the same on every device, whatever its regional settings.

ShopRechargeMeta reads Price with a bare float.Parse, which uses the current culture. Where the decimal separator is a comma, "0.99" either throws or parses as a different number. The comment above it already describes this. The data files are written with dots, so the parse should not depend on the device locale at all. Passing the invariant culture fixes this at the call site. Rewriting the text or swapping separators before parsing would be fragile, and changing the process-wide culture could affect display code elsewhere. The int.Parse calls on plain digits are probably harmless, and AddedRatio stays raw text, so I leave both alone.

The same bare float.Parse pattern exists in UtilsConfigMeta and in FurnitureMeta (the size vector and the price fields), so they get the same fix. A test should set CurrentCulture to a comma-decimal culture, reload with Init(true), and check that Price comes back as 0.99f. It must restore the original culture afterwards.